The enum holding the SNMP/ASN.1 tags and PDU types is spelled `ASN_PUD`, which looks like a typo of "PDU". Every caller then has to repeat the misspelling. The type should carry the correct name so the code reads correctly and is easier to search.

The printer probe in this file sets the message command to `ASN_PUD.SNMP_GetNextRequest`. It builds the varbind with `ASN_PUD.OBJECT_IDENTIFIER` for the printer-table OID and `ASN_PUD.NULL` for the value. Nothing is wrong at runtime. The trouble is only the misspelled type name, which every consumer has to repeat. I'm renaming the enum to `ASN_PDU` and leaving its members and their values as they are, so the encoded bytes don't change.

I could add an alias or keep a shim for the old name. But the type is used inside the project, so a straight rename is cleaner. It does mean every reference has to move together. That includes the `RequestOID` overload signatures and the `Command` field in the message class, the `SNMPValue` constructors, the request code in the Renroren_Manager namespace, and the request path that picks between `SNMP_GetNextRequest` and `SNMP_GetRequest`. The other files that change also still need a look for leftover `ASN_PUD` references. A successful build is the main check. A test could check that a GetNext request for this OID encodes to the same bytes as before.